For clients on the always-round-up path, an amount that should be a whole number can be billed one unit too high. For example, 1000 + 0.1 + 0.2 + 0.7 should give a final net amount of 1001 with zero round-off, not 1002. Totals that are really whole must stay as they are.

In the non-special-client branch, the code already builds RoundoffNetAmount by formatting NetAmnt to two decimals and parsing it back. It then takes Math.Ceiling of the raw NetAmnt and subtracts RoundoffNetAmount to get RoundoffAmnt. A sum like 1000 + 0.1 + 0.2 + 0.7 is probably stored as a double a hair above 1001. Ceiling of the raw value then jumps to 1002, while the two-decimal value is 1001, so the customer is charged an extra unit and RoundoffAmnt comes out near 1.

The fix is to take the ceiling of the two-decimal value, RoundoffNetAmount, which is already computed and already used as the base for the round-off. That keeps the final amount and the round-off consistent with each other. It is simpler than adding an epsilon, and the comment should say the ceiling applies to the two-decimal amount. One edge case: if rounding to two decimals lands exactly on a whole number, the ceiling now follows that rounded value, which is the intended behaviour. A test should pin down ClientCode 200 with BillAmount 1000 and the charges 0.1, 0.2 and 0.7. It should expect FinalNetAmount 1001 and RoundoffAmnt 0, and the existing 0.8 round-off case should still hold.